Two problems in the extended grid. First, the grid in the template dialog (026 RdlFileView) crashes with a stack overflow when a rename ends. Its BeforeExitEditMode handler ends the editing itself and makes the grid read-only again, and that raises the handler again, endlessly. The handler should run once.

Second, the list browser's search does not reliably hide the current row when that row does not match. Also, list browser cells can be edited unless the caller asks otherwise. Grids should be read-only by default, except the check box column, and editing should be allowed only where a caller turns it on.

Today OnGridCellValidating raises BeforeExitEditMode whenever the current cell is in edit mode. When a handler calls StopEditMode, the DataGridView validates the cell again while the cell is still in edit mode, so the handler is raised again and recurses. I don't want every caller to guard against its own re-entry. So the grid keeps an exitingEditMode flag, set around the handler call in a try/finally, and skips raising while it is set. The cancel result of the outer call is still copied to e.Cancel.

For the search, ApplyFilter clears CurrentCell and sets each row's Visible from the predicate, inside SuspendBinding. The row at the currency manager's position cannot be hidden, so that row can stay visible even when it does not match. My fix evaluates the predicate once for all rows. If the position's row is hidden and some row stays visible, the position first moves to the first visible row. If no row matches, the row at the position is left visible, because there is nowhere to move. I also guard against a position outside the row range.

For read-only, the field now defaults to true, and ReadOnly sets each column's ReadOnly instead of the DataGridView's. The check box column (CheckBoxColumnName) stays editable. Columns created later by data binding need the same rule, so a ColumnAdded handler applies it. OnGridKeyPress tested grid.ReadOnly, which this no longer sets, so it has to test the readOnly field. Callers that edit in place, such as the template dialog, now have to set ReadOnly to false for the time of the editing; I still need to check which callers those are.

The tests build a shown form with a bound DataTable of two rows and pump messages so that the binding completes. The first test turns editing on, starts editing a name cell, and stops editing, with a handler that on its first call stops editing and sets ReadOnly. It asserts the handler ran exactly once and the DataGridView is no longer in edit mode. The second test makes the first row current, searches for "See", and asserts that only "Seebad Ahlbeck" is visible. It then makes the other row current and asserts that BeginEdit fails on the default read-only grid.